The code that creates and hosts a page inside a dialog keeps its two interface casts in locals named `ipg` and `ipg2`. Those names don't say which interface each one holds. That makes the null-host check, the host assignment and the initialization branches hard to follow and easy to mix up. I want the locals renamed for what they represent, and the comments kept in step, with no change in behaviour.

After creating the control, the method casts it with `as` to `IHostedPage` and `IExtendedPage`. It throws `ArgumentNullException` when `originalPageHost` is null, unless the extended page's `Options` have `PageOptions.HostOptional` set. It assigns `dlg` as the host only when the control is a hosted page and an original host exists. It then calls either the extended page's `Initialize(args)` or, when the control is not an extended page and args are empty, the hosted page's parameterless `Initialize()`. The logic is short, but the names `ipg` and `ipg2` carry no meaning. The reader has to scroll back to the casts to know whether `ipg2.Options` belongs to the extended or the hosted interface. I'll rename them to `hostedPage` and `extendedPage`, after the interfaces they hold.

This is a purely local rename, so no other code needs touching. One comment in the non-extended branch names the variable directly, and it must be updated too or it will point at a name that no longer exists. I'm keeping the exception messages and every condition exactly as they are, because this change should not alter behaviour. Tests should confirm that the existing paths are unchanged:
- A null host with no `HostOptional` still throws `ArgumentNullException`.
- Non-empty args for a page without `IExtendedPage` still throw `InvalidOperationException`.
- The dialog is set as host only when an original host was supplied.